In the size-bounded pending-message table, the return value of Add is documented and named as if a timeout removal happened. What it actually signals is that the table was over its size limit and was cleared before the insert. The per-entry size variable is also misleadingly called queueSize. Callers reading the docs get the wrong idea of what true means. The naming and docs should describe the real behavior, with no change in logic.

Right now Add works out each entry's footprint as Message.Count times FrameSize and stores it in a local called queueSize. Under SyncLock, if CurrentSize plus that amount exceeds MaxSize, it clears the whole table and sets timeoutOccurred. After that it adds the entry, bumping CurrentSize only when base.Add actually inserts. Nothing here involves timeouts. The flag is simply "the table was full and got wiped." The XML doc repeats the timeout wording, so anyone handling the return value is misled. The removal path recomputes the same product under the same queueSize name, and that name suggests the whole queue's size rather than one entry's.

I am renaming the local to entrySize in both places and the flag to wasFull, and rewriting the returns doc to say the queue was full and was cleared first. The behavior stays identical. The condition, the clear-everything policy and the size accounting are all untouched, and the return type and value are unchanged, so callers need no edits. I could go further and change the eviction policy, but that is a separate decision. Existing tests on the return value should keep passing. At most I would add one that asserts true exactly when CurrentSize plus the new entry's size exceeds MaxSize.